When a ball fired from a launcher (horizontal or pick launch) hits a blue line, it should turn back slowly. Instead it always bounces off at the same speed as an ordinary ball, so launched shots feel wrong and some stages play differently from how they were designed. A launched ball striking the line from either side should rebound at the slower launched-ball speed, and a normal ball should keep its usual rebound.

In the collision handler of GamePlayLineObject, both the left and right branches reset the ball state to None through MgrGamePlay.Instance.setBallState before they ask getBallState() whether the ball was in HorizontalLaunchFlighting, PickLaunchFlighting or a related launch state. Because the state has already been cleared, that check can never pass. The handler therefore always falls through to the plain rebound, which sets BounceBallNew.currentVeclocity.x to -0.6f on the left side and 0.6f on the right side. The launch-specific branch is probably what gives the slower turn-back, and right now nothing can reach it. The touch-state reset does not affect this check, so it can stay where it is.

The smallest fix is ordering. I keep the reset to None, since the ball must leave its flight state after the hit, but I move it to after the velocity decision and before the ball is repositioned beside the line. That keeps the existing state checks as they are. I could instead save the state in a local variable first, but moving the call is simpler and keeps both branches symmetric. The same move has to happen in both branches. A test should build a small stage where a launcher fires right into a blue line and assert that once the ball leaves HorizontalLaunchFlighting, its x velocity is -0.3f rather than -0.6f.